Door controllers report each transaction's time as one packed count of seconds. Nothing in the shared helper functions turns that count into a readable date, so transaction times cannot be shown or stored as normal "yyyy-MM-dd HH:mm:ss" timestamps. A conversion is needed, along with a test proving it reads back correctly.

The controller packs a timestamp as seconds where every month counts as 31 days and every year as 12 months, starting from 2000. clsFuncs already holds small formatting helpers like GetWOSHour, so this conversion belongs there too. I'll unpack it by repeated modulo and division: seconds by 60, minutes by 60, hours by 24, days by 31, months by 12. I add 1 to the day and month remainders because both are stored zero-based, and I add 2000 to the year. I shouldn't run the number through DateTime arithmetic from a 2000 epoch. The 31-day months would drift from real calendar days after the first short month. Building the string by hand also keeps the output fixed-width, with zero padding, and independent of culture.

The test should encode a concrete instant by the same scheme. I'll use 2026-03-05 08:30:15, since month 3 and day 5 both exercise the off-by-one. It should assert the exact string.